Linking area objects to their contours fails when the list contains any object that is not an AcadObject: the loop throws instead of skipping it. Such objects should just get no contour links, so mixed lists can be processed without crashing.

In the loop over areaObjectList, each object is passed to GetPointArea, and the result is iterated with foreach. When the object cannot be cast to AcadObject, GetPointArea returns null, and the foreach over a null sequence throws. The existing comment even admits this. The fix that fits best is to return the collection GetPointArea already builds, areaContours, which is probably still empty at that early return. Callers then loop zero times and attach nothing.

I could instead add a null check in the caller. But GetPointArea returns an IEnumerable, so any other caller would have to remember the same check, and returning an empty sequence is the more natural contract. I need to confirm that areaContours is created before the cast check and is not null. I also need to check whether other callers depend on the null result. I'll update the comment to match the new behaviour. A test should pass a mixed list, including a non-AcadObject, and assert that no exception is thrown and that the non-AcadObject ends up with no contours.